Several files in the PassKey app carry small readability noise that makes the code harder to follow. Interpolated strings call ToString() on values that interpolation already formats, such as the assembly version in the title and the error level in alerts and logs. There are cryptic local names like ufn, hp, p, account2 and acname. There is a redundant generic FromControl overload, and casts and temporaries that add nothing. The cleanup should leave behavior, messages and saved data unchanged, so the code reads more clearly for the next person who maintains it.

In MainControl, AppTitle interpolates the result of GetAssemblyVersion and then calls ToString() on it explicitly. The alerts for corrupted log and user databases, and both "Attempt to login with … passwords" messages, do the same with exception.ErrorLevel. String interpolation already formats each hole through its ToString, so the explicit calls are noise. Dropping them should give the same text, provided ErrorLevel's formatting needs no format provider. For an enum, a number or a version object that holds, but I still want to confirm ErrorLevel's type. I keep the wording of every message as it is, because the log messages end up in saved logs.

The other files get the same treatment. In the user form, ufn becomes userFile, hash_of_ufn becomes userHash, and p and hp become userPasswords and hashedPasswords. I also fix the comment that names the old variable. I leave the i + 1 offset into hashedPasswords and the count-based change flag untouched, since index 0 holds the username. In UserServicesControl, service2, account2 and acname get descriptive names. YWindow's generic FromControl<T> overload only casts and forwards to FromControl(Control), so I remove it and let WarningsControl call the non-generic one. WarningsControl also casts Window to Form before hooking FormClosing and casts the duplicate group to IGrouping. Both casts look redundant if Window is already a Form and DuplicatedPasswords is typed as groupings, which I need to check before dropping them. I inline the one-use target locals there as well.

Nothing should behave differently. A quick check should confirm that the window title still shows the version, that a corrupted-file alert shows the same error-level text, and that editing a user's passwords still updates the hashes at the shifted index.